When the lobby shows the champion or a minimon whose character info has not been loaded, updating its name tag can crash with a null reference. The level argument already falls back to zero when CharacterInfo is null, but the enhancement level and character id are still read straight from CharacterInfo. The name tag update should tolerate missing character info for both the champion slot and every minimon slot. Name, rank and mutation should still be shown, and the missing numeric values should default to zero like the level does, so the lobby keeps working instead of throwing.

Right now, after an actor is set to its lobby idle state, the code calls NameTagWindow.SetNameTag with the slot type, short name, level, rank type, mutation type, ELv and Id. The level is already guarded with a ternary, CharacterInfo != null ? (uint)CharacterInfo.Lv : 0. ELv and Id, though, are dereferenced without a check. So whenever CharacterInfo is null, evaluating the arguments throws a NullReferenceException, even though the level guard shows the author expected null to be possible. The same thing happens in the champion path through m_Champ and in the minimon path through m_arrMinimon[iSlotIndex].

The smallest fix that matches the existing style is to wrap ELv and Id in the same null-conditional ternary and fall back to 0, exactly as the level does. I could instead pull CharacterInfo into a local and return early, or skip the name tag when it is null. Either would change behaviour, though: the tag would stop showing the name, rank and mutation, which come from ActorInfo and don't depend on CharacterInfo. Keeping the call and defaulting the numbers preserves what the user currently sees for the fields that are available. A local variable would be tidier, but I'll keep to the inline pattern already on these lines so the two call sites stay consistent.

Edge cases: a value of 0 for the id is now passed to SetNameTag. How the name tag window treats an id of 0, and whether it uses the id for lookups, still needs a look. If it indexes a table by id, 0 has to resolve harmlessly. The null check is evaluated separately for each argument, and that is fine here because nothing in between can null the field. I'm not touching the ActorInfo dereferences. The existing code assumes ActorInfo is present, and this change doesn't alter that. No other file needs to change, since the SetNameTag signature stays the same.

A test should build a lobby with a champion, and separately a minimon in some slot, whose CharacterInfo is null. It should confirm that the name tag setup runs without throwing and that SetNameTag receives 0 for level, ELv and id along with the ActorInfo name, rank and mutation. A second case with CharacterInfo populated should confirm the real Lv, ELv and Id values still pass through unchanged.